The technician/stock-line link entity (ObraTecnico) has two problems. Get only rejects a non-positive Codigo and loads nothing, so callers get an object with no technician or stock line code. Eliminar removes every link row for the technician across all stock lines, not just the one in question. Loading should fill in both codes, and deleting should remove only this technician's link to this stock line, so unrelated assignments survive.

Today Get(int ciclos) returns a fresh ObraTecnico when Codigo is non-positive. Otherwise it returns this without touching the database, so Tecnico.Codigo and stockSaida.Codigo keep whatever they had. Eliminar builds its delete criterion from Campos.CodTecnico alone, which wipes every row for that technician. My plan is to have Get query Tabela by Campo.Codigo with Motor.BuscarTabela_com_Criterio. When no row comes back it returns a new empty ObraTecnico, the same as the guard does. When a row exists it reads CodTecnico and CodStockSaida through Conversor.GetNumero into the two nested codes. ciclos stays ignored, so no deeper loading of the technician or stock line happens. This matches how the sibling Get methods in this module are being fixed.

For Eliminar, I could delete by Codigo instead. But callers probably build the object from a technician and stock line pair and never know the row's Codigo, so I filter on both CodTecnico and CodStockSaida. Both docstrings need updating. Tests should pin three things. Get returns populated codes for an existing row. Get returns an empty object for a missing row. Deleting one link leaves the same technician's links to other stock lines in place.